When the buy grid is filled from a saved invoice's rows, each row model is built directly. Rows made this way can differ from rows made elsewhere in the grid, so on-screen state may be missing or inconsistent. All rows should be built the same way.

FillGrid maps each tblProductValueReceiptArticle straight to a new ProductValueReceiptArticleModel. When calcParams is set, it then loads that row's saved parameters from CurrentFactor.ProductValueReceiptParameters. The row model now carries screen-only members: IsFirst, a TempArticleGuid fixed when the model is created, and ComplimentryArticleGuid linking a free row to the row it comes with. A bare constructor call leaves these at their defaults. Any setup the grid needs therefore happens only where rows are created through some other path. I want every construction to go through one place, CreateArticleModel. Patching FillGrid alone would let the two paths drift apart again.

TempArticleGuid is new on every construction. A reload therefore produces new screen ids, and free-row links probably have to be rebuilt from the stored article ids, not carried over. Without calcParams, Parameters may be null, and ParameterValue then reports 0. A test should fill the grid with a paid row and its free row and check that the free row's link points at the new paid row's TempArticleGuid. It should also check that ParameterValue is 0 when calcParams is false.